This file and the other callers still load their prefabs through BundleMgr.LoadBundleAsset. The project is moving to a single loader, so that all bundle loading goes through one path. The fallback and plain loads here need to use that loader and still hand back a named GameObject.

Here the object-fetching code has two places that build a GameObject from a bundle. One is the fallback when the first lookup gives null, and the other is the plain else branch. Both go through MonoSingleton<BundleMgr>.instance.LoadBundleAsset<GameObject>(path, parent) and then set go.name = path. The other callers are moving to BundleLoad.LoadBundle<T>(path, parent). From the way they use it, it probably returns a base object rather than T, since every caller casts with "as". I'll do the same here. I'll keep the MonoSingleton accessor, because the shared MonoSingleton finds or creates the component and inits it on first use.

The as-cast changes how failure shows up. A wrong type or a missing asset gives null, and the next line, go.name = path, would then throw a NullReferenceException. The old call has the same line right after it. I won't add new handling unless BundleLoad's contract calls for it, but that still needs a look. A test should load a known prefab path through both branches and check that the object comes back non-null, parented correctly, and named after the path.